The `Refresh` method of `OnlinePlayer` is hard to read. Its locals have one-letter names: the Hashtable of profile data pulled from the first argument and the list of changed keys pulled from the second. The friend-check flag is called `toShow`, but it is set to true when the id is already among the friends, which is the opposite of showing the add-friend widget. Please give these clear, accurate names so the method reads correctly. Behaviour must stay exactly the same: same widgets refreshed, same values, same add-friend visibility.

`Refresh` takes a params array. It casts the first element to a Hashtable of profile fields and the second to a List<string> of changed keys. For each key, it switches to refresh the matching widget or property: `Name` for "username", the coin and diamond balances, online statistics, level from "exp", rings, cups and the top ring from "rewards", gifts and collection items. For "id", it also casts the third element to `MainGameController`. It scans `friendsInfo` for an entry whose id equals the profile id and passes the negation of that result to the ADD_FRIEND widget. The logic is fine. The problem is that `h` and `l` say nothing about what they hold, and every case reads something like `(int)h["balance1"]`.

The worst name is `toShow`. The loop sets it to true when the profile id is found among the friends, and the widget then receives `!toShow`. Read literally, that says "show the add-friend widget when we should not show it", which is backwards. The flag really records whether this player is already a friend, so `isFriend` is the accurate name. `!isFriend` then reads naturally as "show add-friend when not a friend". That also matches the existing comment above the case about the widget appearing only when the id is not already in `friendsInfo`.

For the other two, the Hashtable carries the profile's properties keyed by name, so I'll call it `profileProperties`. The list names which of those properties changed, so I'll call it `changes`. Renaming in place is enough. I could invert the flag and store "should show" directly, dropping the negation at the call site. That changes the loop's assignment logic for no gain and risks flipping the sense. Pulling the friend lookup into a helper method also needs no new structure here, since the task is readability and nothing is reused. Keeping the loop, the break and the negation exactly as they are makes the change verifiable by eye.

The edge cases are about not changing meaning. Every reference to the old names has to be updated, including the doubly cast accesses in the "rewards" case, where `profileProperties["rewards"]` is cast to Hashtable and then indexed by "rings" and "cups". None can be missed, or the method won't compile. I still need to check that `changes`, `profileProperties` and `isFriend` don't collide with a field, property or inherited member of `Player` in a way that shadows something used in this method. A local shadowing a member compiles silently, so I should look. The casts, the key strings, the order of the rings/cups/top-ring refresh and the `mainGameController` local all stay untouched.

Nothing outside this method should need to change. The names are locals, and callers pass positional `args`, so no call site refers to them. `OfflinePlayer` is mentioned in the comments and probably has a similar `Refresh` with its own short names. That is worth a look for consistency, but it is not required here.

A test should pin down behaviour rather than names. With an "id" change, ADD_FRIEND should get `true` when the id is absent from `friendsInfo` and `false` when it is present. A "username" change should set `Name`. A "rewards" change should refresh rings before TOP_RING reads `TopRewardName`. Running the same inputs before and after the rename and getting identical widget calls is the real check.